The mode checks in the candy-eating code compare against constants named "single" and "double". Those names don't describe the modes: mode 1 is Endless and mode 2 is the Tutorial, which is what the comments say. Make the checks match the documented mode numbers without changing behaviour.

In EatCandy, the experience increment is guarded by GAME_MODE_DOUBLE, and genCoin's tutorial gate uses GAME_MODE_SINGLE. The comment there says "In mode 2, coins appear only after tutorial state 5." Elsewhere, GameState.setOption labels the GAME_MODE_DOUBLE branch as Endless and the GAME_MODE_SINGLE branch as Tutorial. Comments in Hero, CoinModel and TutorialManager also talk about modes 1 and 2 directly. So the constant names hide what the code means. The smallest consistent fix is to compare modeGame against 1 and 2, as the comments do, and to make the same swap in GameState, Candy, Hero, CoinModel, TutorialManager and EndGameTouramentScript.

Before swapping, I need to confirm in GameManager that GAME_MODE_DOUBLE is 1 and GAME_MODE_SINGLE is 2. If not, this would change behaviour. I also need to check whether any remaining code still uses those constants. A test should pin down two things. In mode 1, currentExperience increments. In mode 2, genCoin spawns nothing until TutorialManager.currentState is greater than 5.